Cancelling a reservation doesn't stick. The reservation is cleared on the in-memory order, but that object is then replaced by the copy in session storage, which still carries the reservation. The cancelled reservation comes back. Cancelling should clear the reservation from the stored order as well, so it stays cancelled.

Today OnCancelReservationClick sets IsReservationOrder to false and resets ReservationModel on customerOrder. Then, if session storage holds a "CustomerOrder" string, it overwrites customerOrder with the deserialized stored copy. That undoes the clearing, and nothing is written back, so the stored order keeps its reservation. The fix is to reverse the order of operations: load the stored copy first when there is one, clear the reservation on it, and serialize it back with GetCustomerOrderserializeObj and SetItemAsync. I prefer this to just dropping the reload, because the stored copy is probably the more current cart, and other pages probably read from storage.

When nothing is stored, the in-memory order is cleared and then written, which creates a stored copy. That is probably fine. The other component has the same OnCancelReservationClick and needs the same reordering. A test should confirm that after cancelling, both the in-memory order and the order read back from storage have IsReservationOrder false and an empty ReservationModel.